Pet cards never stop listening to events. When a PetUnit is destroyed, its handlers for pet-unit updates, pet-unit removal and equipment updates stay registered with the event system. Later broadcasts then reach handlers on dead objects. Team-type cards have a further problem: they register the compose-info handler again on every redraw, so one event can run the same handler several times. Each card should be subscribed only while it is alive. A Team card should have exactly one compose-info subscription no matter how often it redraws. Other UI components that register events have the same problem and need the same cleanup.

Right now PetUnit's Awake registers UpdateInfo for Event_UpdatePetUnit and Event_Update_Equip, and RemoveUnit for Event_RemovePetUnit. It also registers SetComposeInfoEvent for Event_UpdateComposeInfo when ListType is already Team. The redraw path registers SetComposeInfoEvent again whenever ListType is Team and both compose widgets exist, and the existing comment says nothing prevents duplicates. OnDestroy only nulls UI references and cancels nothing. Every card registers these global events and filters by args[0] == UID. Destroyed cards therefore probably stay in the event manager's lists, and Team cards collect one extra compose handler per redraw.

RegisterEvent returns an id and CancelEvent takes one, as other callers in the project use them. The fix is to keep that id in a field for each subscription, starting at 0, and cancel all of them in OnDestroy. For the compose event, I cancel the stored id right before registering again in the redraw path, then keep the new id. One field then always holds the latest registration. An alternative is a bool guard that registers only once, but cancel-then-register fits the id-based API, though if InitUI runs before Awake, Awake overwrites the stored id without cancelling the earlier registration. I still need to check how CancelEvent treats 0 or an id that is already stale. The field defaults to 0 when no compose registration has happened yet, and OnDestroy cancels all four fields whether or not they were set. I expect 0 to be a harmless no-op, but I will confirm that before relying on it.

The same leak pattern appears in other components: EqBackpackSlot, ItemBackpackSlot, DontDestroyMgr, GenerateAnimation, PetIntroductionIcon, CompositePage and ItemChangeTargetList. Each needs id fields and matching cancels in OnDestroy. For the components whose RegisterEvent is public (EqBackpackSlot, ItemBackpackSlot, GenerateAnimation), I should check whether it can be called more than once, because overwriting a stored id would leak the earlier registration.

A test should cover three things. First, after destroying a PetUnit, firing Event_UpdatePetUnit, Event_RemovePetUnit and Event_Update_Equip with its UID calls no handler. Second, redrawing a Team card several times and then firing Event_UpdateComposeInfo runs SetComposeInfoEvent exactly once. Third, destroying a card that never registered the compose event raises no error.